The name-entry pop-up has no test covering its confirm step. Nothing in the game opens it yet, so a broken rename confirmation would go unnoticed. We want coverage showing that confirming an entered name brings up the rename dialog and returns the chosen name.

InputName is a pop-up that nothing in the game code opens. That means none of the existing scenario tests, which drive the game through Press and OnTheField, ever exercise it. I'll write a test that opens it directly, the way a future caller would. It places the player on the field and then calls InputName.Open with the "ui_N00_00_0010" text, "MSG_CHOICE_YES" as the starting name and a limit of 8. I'll leave a comment in the test saying that nothing in the code opens the pop-up, so nobody goes looking for a production entry point.

The test should pin down three things. First, pressing an unrelated button ("-") must not end the pop-up. Second, Decide must show the confirmation, checked by joining EngineHost.ScreenText() and looking for "Msg: Rename it to this? / Sub: Yes". Third, moving Cursor Left and pressing Decide again must end the pop-up, with GetInputName returning "Yes". I'm assuming Cursor Left selects the accepting choice. That needs checking against the dialog's cursor layout before I rely on it.